A service hosted by the Windows service host has to spell out every member of the startable interface: the host reference, six capability flags, and a string of pause, continue, power, session, custom-command and shutdown handlers that mostly do nothing. The example service and the test services repeat all of it. I want a service that only cares about starting and stopping to be written with just that start and stop behaviour, stopping enabled and the rest left at defaults. The example is what people copy, so it should show the short form.

Right now ExampleService implements IWindowsServiceHostStartable directly. It sets CanStop to true, writes a line from OnStart and OnStop, and has empty bodies for everything else, with OnPowerEvent returning true. Its OnStart message also names the hosting type through ServiceHost. The test sources, both the compiled export string and PlainService, carry the same block. I'll derive these from WindowsServiceHostStartableSkeleton, which takes a start action receiving the base addresses and a stop action. That is better than a manager-level factory that wraps two actions, because the service stays a real exported type with its WindowsServiceHostInfo attribute, name and groups. The factory test has to go with it.

Passing the lambdas through the base constructor has a cost. The constructor initializer can't touch the instance, so WriteLine has to become static. Its log path then comes from typeof(ExampleService).Assembly instead of GetType(). For ExampleService itself that is the same assembly, but a subclass in another assembly would now log beside this one. The start message also loses the "hosted by" part, since ServiceHost isn't reachable from a static lambda. That seems acceptable for an example.

The skeleton has to tolerate null for either action, because the test services will pass null for both. It should keep CanStop true by default and keep the old default answer from power events. A test should pin down that the created services still report CanStop and run the given start and stop actions. The host tests drop their ServiceGroup assertions along with the property, so the grouped test should still check that "-sg:grouped" selects only the Second service.